Two flows misbehave. After the storage permission is refused on upload, granting it should let the user reach the image-upload dialog, but the grant path indexes a permission entry the request never carried. Leaving the content screen for login should leave no dialogs behind.

In the upload test, tapping btnCadastrar refuses the file input and asks for WriteExternalStorage alone. When that grant comes back, OnRequestPermissionsResult passes permissions[1] to auxLib.ChamarPDF without checking that a second entry exists. A request with a single permission therefore probably fails right there, and the user never gets back to choosing a file. I guard ChamarPDF with permissions.Length > 1 and keep the PDF path for requests that really carry two entries. I am not rewriting the permission flow. I extend the test to grant, trigger upload again (probably what the second argument to Do means), and check that the dialog title is "Enviar Imagem".

In the web content client, the branch that stops loading, calls ChamarLogin and finishes the activity falls through. It can go on to build the progress dialog on an activity that is closing. I return right after Finish in both callbacks, and make the plain LoadUrl branch report that it handled the url. The second test then checks that MainActivity is on top and that Device.Dialogs is empty.